The main window keeps the calendar sync panel in a field named `cache`. The name is misleading because the object is the offices/calendar tab panel, not a cache. Rename it to describe what it is, so that readers and the UI tests that look up the field by name both find it under a meaningful name.

Today `MainForm` builds a `CalendarSyncPanel` from settings and a few delegates. It stores it in `cache`, places it on `tabOffices`, wires its events (`UfficiRichiesti`, `CollegaGoogleRichiesto`, `SincronizzaRichiesto`, `EsportaIcsRichiesto`, `ScegliCalendarioRichiesto`), and calls `cache.LoadSettings()` after every settings save, after searches and after connecting. That makes a call like `cache.LoadSettings()` read like cache invalidation, when it actually refreshes a UI panel. I am renaming the field to `calendarPanel`. It is a pure rename: behaviour stays the same and no new abstraction is added.

The field is used across several partial-class files of `MainForm`. Every reference has to move together: the declaration, the constructor, the tab creation, the event wiring, the `LoadSettings` calls in the office, search, register, connect and calendar-choice paths, and `UpdateGoogleStatus` in the sync `finally`. `CalendarioFromMainTests` reads the field by reflection using the string "cache", so those test strings must change to "calendarPanel". Otherwise the tests fail at runtime rather than at compile time. After the change, those tests should still find the panel and its buttons.